The data-access classes share one connection and one command object across calls. If a query or stored procedure fails, the connection is left open, and every later call on that object then fails when it tries to open it again, so one bad query breaks the screen until the app restarts. Calling a stored-procedure method such as Import or Update_Setting a second time on the same object also fails, because the previous call's parameters are still attached. Each call should leave the connection closed, even on error, and should send only its own parameters.

Every method here follows the same pattern. It sets CommandText and CommandType on a Command it does not create, points it at Con, calls Con.Open, runs ExecuteReader with dt.Load or ExecuteNonQuery, and then calls Con.Close as a plain statement. Both Command and Con live outside the method, probably as instance fields, so their state carries from one call to the next.

That gives two failure modes. First, if ExecuteReader, dt.Load or ExecuteNonQuery throws (a timeout, a constraint violation, a bad column), Con.Close never runs. The exception goes to the caller, but Con stays open, and the next method on the same object calls Con.Open on an already-open connection, which throws again. One error poisons the object. Second, Import and Update_Setting call Parameters.AddWithValue on the shared Command without removing what an earlier call added. On a second call the collection holds duplicate names like @Import_Setting_ID, and the server probably rejects the call for supplying a parameter twice.

For the first problem I wrap the execute-and-load part of each method in try/finally, with Con.Close in the finally. Con.Open stays before the try: if Open itself fails there is nothing to close, and keeping it outside avoids closing a connection this call never opened. A using block looks like the more usual choice, but it would dispose Con and Command, and other methods on the same object still need both. So using would need a wider redesign, and try/finally fixes the leak without changing that. For the second problem I clear Command.Parameters right after setting CommandText and CommandType and before adding values, so each stored-procedure call starts clean.

Some details to keep. In Import and Update_Setting the Connection is still set after Open, inside the try. The existing comment says that ordering works, and I keep it. The Settings lookup still closes the connection before checking dt.Rows.Count and returns null for an empty table, so that behaviour stays the same. Since Load has already read every row, closing in the finally does not affect the returned DataTable. In the sibling user class, CheckUsersExisit reads its return-value parameter after Close, which still works because the parameter object keeps its value. That method needs Parameters.Clear too, since it adds @X each time.

The same pattern repeats across the data-access layer, so I apply the same change to the font-settings class, the user class and the PLU class. Where a text query runs on a Command that parameterized methods also use, as QueryPLU does, I clear parameters there as well so leftover values don't travel with it. Text queries in this file that don't clear probably still need a look, to see whether leftover parameters could reach them.

A test should force a failure, for example by pointing a method at a missing table or passing a value that breaks a constraint. It should confirm the exception still reaches the caller, then confirm that a second, valid call on the same object succeeds and Con is closed afterward. A separate test should call Import or Update_Setting twice in a row on one instance and check that both calls succeed.